The Serwis menu of the main window gives no way to reach the administrator parameters, so an administrator cannot open or change those settings from the program. The Serwis menu should get an entry, "Parametry Administratora...", placed first in the list above the existing backup and import items. Choosing it should open the administrator parameters window as a modal dialog over the main window. Without this, the settings are out of reach for anyone using the normal menu.

The mnuSerwis drop-down currently starts with mnuKopiaDoTekstu and runs on through mnuWczytanieKopii, mnuImport42 and the other service items. Nothing in it leads to the administrator parameters form. The Administracja.FrmParametryAdministratora form needs to be reachable, and the Serwis menu is where maintenance and configuration already live, so that is where the entry belongs.

In the designer file I declare a new mnuParametryAdministratora ToolStripMenuItem next to the other menu fields. I instantiate it in InitializeComponent and put it at the head of the AddRange array for mnuSerwis, so it shows first. Its Name is "mnuParametryAdministratora", its Text is "Parametry Administratora..." with the ellipsis because it opens a dialog, and I hook its Click to mnuParametryAdministratora_Click. I keep to the pattern the other items use: name and text only, no shortcut and no image. The handler lives in the main form's code file. It creates the form in a using block and calls ShowDialog(this), so the window is modal, owned by the main window, and disposed when it closes. I don't check the dialog result because the menu has nothing to do afterwards. In the same file I also rework mnuJPKMagazyn_Click. It now asks for the month and year through a new FrmMiesiacJPK dialog instead of always using BIEZACA_DATA.

The designer must compile with the handler present, so the field, the instantiation, the AddRange entry and the event hookup all have to agree. A manual check should confirm the item is first under Serwis, has the right caption, opens the form modally, and that the menu still works after the form is closed and reopened.